The `WebEntry` model class does not compile on its own. It refers to its backing fields (name, description, is-default flag, metadata collection), to its static getter and setter delegates, to the metadata collection descriptor and to its property-descriptor lists, but none of these are declared on it. The `Culture.ToCultureInfo()` call in its translation method also cannot be resolved. The class should build cleanly, with the same declarations that sibling node classes carry, so that the model project compiles again.

In its current state, `WebEntry` implements `IFlowNode`, `IObjectWithDescription`, `IObjectWithWritableName` and `IParent<AbstractMetadata>`, and it forwards `CreateOrUpdateTranslation` through `culture.ToCultureInfo()`. That extension lives in `BridaNia.Model.Enumerations.CultureExtensions`, and the file has no static import for it. The rest of the partial class probably uses `_name`, `_description`, `_isDefault` and `_metadata`, their `Func`/`Action` accessor statics, `MetadataCollectionMetadata`, and the `specificProperties`, `inheritedProperties` and `propertyCollection` lists. None of those members are declared. Other generated classes such as `Script`, `JSONSerialize` and `ApplicationPhone` are getting the same treatment, so the cause looks common to all of them and not specific to this class.

I'll add the static using for `CultureExtensions` and declare the missing fields at the top of the class, with types matching how they are probably assigned elsewhere. That means `Func<WebEntry, T>` and `Action<WebEntry, T>` for each accessor, and `List<IPropertyDescriptor>` for the lists. There is also an instance `IEnumerable<PropertyDescriptor> properties` field. The static constructor still needs a look to confirm that every readonly static is assigned there, because otherwise it stays null. Fully qualifying each call instead of importing would make the translation method less readable. Script uses the static import too, so I'll keep them consistent. The main check is that the project builds. A useful test would round-trip name, description, is-default and metadata through the accessors, and also confirm that translation still maps `Culture` to the right `CultureInfo`.